When the selfie-based close-account request throws an exception, for example from a network failure or a bad server response, the waiting indicator never clears and the user sees no error. The failure should hide the waiting sign and show an error dialog instead of hanging silently.

The selfie close-account flow runs inside a Task.Run lambda. It awaits SaveRequestSelfieCloseAccount with the base64 face image, checks resultReq.IsError(), and marshals UI work back with Device.BeginInvokeOnMainThread. Error results returned by the server are handled. An exception thrown anywhere in that lambda is not: it faults a task nobody awaits, so it is lost. IsShowWaitingSign probably stays true, and the user is left staring at a spinner.

I'll wrap the whole body of the Task.Run lambda in a try/catch. In the catch I go back to the main thread, set IsShowWaitingSign to false, and call ErrorUtils.ShowErrorDialog(this, exception). That follows the marshalling pattern the lambda already uses. Catching around the whole body also covers the conversion and result-handling steps, not just the network call. A test should make SaveRequestSelfieCloseAccount throw, then check that the waiting sign clears and the error dialog appears.